In ShardManager, GetSocket keeps its result in a one-letter local variable, which makes the lookup harder to read than it needs to be. The local should have a name that says what it holds. Behaviour must stay exactly the same: the same socket is returned for each socket type.

GetSocket starts a local SocketTuple at null. It switches on Shard.ShardSocketType and assigns _heroicSocket, _potionSocket or _wrathSocket for Heroic, Potion and Wrath, then returns the local. The only issue is that the local is named `s`, which gives no hint of its purpose. The method is a lookup that other methods such as GetEquippedShard probably depend on, so its intent should be obvious at a glance.

I'm renaming `s` to `socket` in every place it appears: the declaration, the three case assignments and the return. I could also rewrite this as direct returns from each case or as a switch expression. That would change the control flow, though, and I want a pure rename with no behavioural risk. The null default for any unmatched enum value stays exactly as it is. Since the name is local to the method, nothing else in the file or project needs to change. Existing tests on socket lookup should pass unchanged, including the null result for an unmatched type.